In the DATEV export, a 16% EU §13b tax key (either the sales-tax or the pre-tax variant) is mapped to the combined 19% EU 13b key. This gives the wrong tax key in exported booking data. Such entries should map to the combined 16% EU 13b key, the same way the 7% and 19% cases map to their own rate.

The method maps a single-sided tax key to its combined "pre and sales tax" counterpart through a chain of rate-specific checks. The 7% EU 13b branch returns PreAndSalesTax7Eu13b, and the 19% branch returns PreAndSalesTax19Eu13b. The 16% branch matches SalesTax16Eu13b or PreTax16Eu13b but also returns PreAndSalesTax19Eu13b. That looks like a copy-paste slip, so every 16% §13b posting goes out with the 19% combined key. The fix is to return PreAndSalesTax16Eu13b in that branch. That value probably already exists in the KeyTaxRatePercentage enum, but I still need to confirm it and check that it carries the correct DATEV code.

I'm not restructuring the chain or turning it into a lookup table. The one-word correction keeps the change small, and the neighbouring branches already follow the intended pattern. Other 16% branches elsewhere in this method might have the same slip, so they are worth a look. A test should feed both SalesTax16Eu13b and PreTax16Eu13b and assert that each gives PreAndSalesTax16Eu13b. It should also assert that the 19% inputs still give PreAndSalesTax19Eu13b, so no regression slips in.